The tutorial script for multiplayer spawns its arrows and tree-removal circles with an explicit GameObject cast on the result of GameObject.Instantiate. The prefab fields are already GameObjects, so the generic overload returns the right type and the cast does nothing. This clutters the code and draws redundant-cast warnings from the IDE and analyzers. The wanted outcome is the same spawning behaviour with no needless casts. The cleanup is part of a wider pass across the project's scripts.

Three places in MultiplayerTutorial wrap GameObject.Instantiate in a (GameObject) cast. They are the gold-mine pointer that assigns to the Arrow field, PointOilWell with its local Arrow, and the circle placed around each tree and parented to Building.transform. ArrowPrefab and RemoveTreeCircle are assigned to GameObject variables, so they are probably declared as GameObject themselves. If so, the compiler picks the generic Instantiate<T>, which already returns GameObject, and the cast is dead weight. Dropping it changes nothing at runtime. The position and the new Quaternion(0,0,0,0) rotation argument stay exactly as they are, and so do the parenting and the MyButton Click delegate.

The one risk is a prefab field that is actually declared as Object. Then the non-generic overload is chosen, the result is Object, and assigning it to a GameObject would stop compiling. I need to check the declarations before removing the casts, and the compiler will catch it if I am wrong. I'm removing the casts rather than swapping them for "as GameObject", because "as" would just trade one redundant conversion for another. The same pass covers redundant casts in other scripts, such as star spawning, Raster units, the int cast in BuildingModel and the float cast in CameraLock. No behaviour changes, so a clean compile plus a quick tutorial run is enough: the arrows flip vertically and the tree circles still select their parent building.